Several API response callbacks copy the `text` parameter into a throwaway local (`rData`, `rdata`, `message`, `response`, `resString2`) and then use only that copy for logging and JSON parsing. It is pointless clutter. The callbacks should read `text` directly, with no change in behavior.

In SicboManager, the CBApiTimeBonusCollect handler and the sendSicboEventEnd response handler each assign `text` to a string local. They then pass that local to Debug.Log and to JSON.Parse or JSONNode.Parse. The local is never reassigned or used anywhere else, so it is a pure alias. RouletteManager and QHGameScene have the same pattern in their time-bonus and event-end callbacks. I'll clean them all in one pass so the handlers stay consistent with each other.

The fix is to drop each alias and reference `text` directly in the log call and the parse call. I'm not pulling the log-and-parse step into a shared helper. The handlers do not all share one JSON entry point or log prefix, and the aim here is only to remove noise. Strings are immutable references, so behavior doesn't change: the same log output, the same parse input, and the same null-node early returns. A quick check is enough that no later code in these blocks still names the removed locals. There's nothing new for a test to pin down beyond the existing handling of success, failure and null responses.